The generated buyer dossier workspace grids controller no longer builds cleanly against the current view-element library. Its link, span and image elements are created with a named argument called `iD` or `id`. That name is wrong: the value is the translation sentence code, such as "…lnkProcurementContractViewLinkNewTab@". The real element id is set later from the row index. The file also imports many namespaces it never uses, so it pulls in dependencies it doesn't need. I want the constructors called with a parameter name that says what the value is, and only the imports the file actually uses. Rendered ids and texts must stay exactly as they are.

In this part of the controller, each grid cell element is built the same way. The code calls the `MVCViewLink`, `MVCViewSpan` or `MVCViewImage` constructor with one named argument. It then sets `Controller`, and after that sets `Id` from a prefix plus `rowIdxProcurementContracts`. The constructor argument is either null or a dotted key ending in "@" or "@Alt". That is plainly a sentence code for localisation, not an HTML id, yet the call names it `iD:` in three places and `id:` for the image. The uneven casing is another sign that the name never matched what it carried.

The element classes probably now declare this parameter as `sentenceCode`. If so, a named call with `iD:` or `id:` no longer binds to anything and the file fails to compile. I could switch to positional arguments, which would compile whatever the parameter is called. But that hides the meaning of a bare null or a long key string, and it could bind to the wrong overload if the classes gain more constructors. Keeping a named argument and renaming it to `sentenceCode` fixes the build and documents the value at each call site. I pass every value through unchanged: null stays null, and each key string keeps its exact text, including the trailing "@" and "@Alt". Any change there would break translation lookups.

Nothing about ids changes. The row-index suffix still decides the id, as in "lnkProcurementContractViewLink_3" or "imgContractCessionImage_{0}", and the new-tab link still uses its own prefix so both links can share a cell. The alt and title wrappers such as `lnkProcurementContractViewLinkNewTabAltValue` and `imgContractCessionImageAltValue` stay separate from the sentence code. The comments that warn about keeping those strings in step remain true. I still need to look through the rest of the file, and its sibling partial files, for other constructions that use the old `iD`/`id` names, because the same failure would show up there.

The using block is the other half. It imports namespaces for documents manager settings, tasks, BI models and contracts, service DTOs, metadata helpers, file upload, charting, entity proxies, and a long run of Marketplace and Community message operation parameter and result namespaces. Nothing in this generated piece refers to them. They add compile-time coupling to assemblies this controller doesn't need, and they raise the chance of type-name clashes. I drop those and keep the ones the code plausibly relies on: `System.Web.Mvc`, the MvcLib expressions, attributes, models, helpers and security, localization, constants, meta models, messages, the Tendering and Community model namespaces, and the reference-data and translator DTOs. Before removing each one, I check that no unqualified type in the file resolves through it. Most element types here are written fully qualified, which makes the check simpler.

The other partial files of the same controller get the same trim. That keeps the whole class consistent and stops one partial from still needing an assembly the others have dropped. The field declarations the generated methods read live in their own partial, so trimming imports here doesn't affect them.

For verification, the main check is that the project compiles. A focused test should build a row element with a known index and assert three things. First, the link's `Id` is "lnkProcurementContractViewLink_" followed by that index. Second, the new-tab link and the cession image carry the exact sentence codes above. Third, the supplier span is created with a null sentence code. That pins down the fact that renaming the argument changed neither ids nor translation keys.